The graphing preferences now expose their automatic-colour lookup under a shorter name, and the scatter graph manager should call it by that new name. Today it still uses the long GetColorForAutomaticGraphColor name at every place it colours a curve: the plain scatter, the conditional-sensitivity curves and the scenario-highlight curves. Other graph managers and the fit graph utilities are being moved to the same call, so this file should follow. Behaviour must not change. The same colour roles should still map to the same colours, and user preferences should be honoured or bypassed exactly as they are now.

Right now the scatter graph manager sets each curve's colour by calling Context.Preferences.Graphing.GetColorForAutomaticGraphColor. It passes an AutomaticGraphColor role and the flag Not Me.ApplyUserPreferences. There are three roles. ScatterNormal is for the main "all values" curve. ScatterHighlightPrimary is for the minimum-bin curve in conditional sensitivity mode. ScatterHighlightSecondary is for the maximum-bin curve and for the user-scenario highlight curve. Curves(0) is also given ScatterNormal at the end of the routine that clears the InfoPanelYDataSuppressed flags.

The need is a naming change on the graphing preferences: the lookup is now called AutomaticColor, which matches the AutomaticColor property on the curves that receive its result. The summary letter-value graph manager and FitGraphUtilities.ConfigureAutomaticColors are switching to the new name in the same change. Any call site still using the old name will either fail to compile or keep a second spelling alive for the same lookup, depending on whether the old name survives. I still need to check that in the preferences class itself. Either way, this file has to move to the new name.

The fix is purely mechanical. Each of the six calls keeps its role argument and its second argument. Only the member name changes. I considered adding a small private helper in the manager that wraps the lookup with the Not Me.ApplyUserPreferences inversion. It would remove some repetition, but no other manager does this. FitGraphUtilities takes the same inverted flag as a parameter and inlines the call. Keeping the call inline here stays consistent with those files and keeps the edit easy to review.

The inverted boolean is the detail that matters. When ApplyUserPreferences is False, True is passed, which probably means "ignore the user's colour choices and use built-in defaults". The letter-value manager passes a literal False instead. I am not touching either form. The argument order and meaning must survive unchanged, or scatter graphs would start ignoring user colours, or applying them where they should not. I also want each role to stay attached to the same curve. It would be easy to mix up Primary and Secondary between the min and max curves while editing lines that look almost the same.

Beyond this file, I should search the whole project for remaining uses of GetColorForAutomaticGraphColor. The visible siblings are the letter-value and fit graph code, but other graph managers (tornado, spider, distribution and so on) probably make the same call. Any that still use the old name must be updated in the same change so the build stays consistent. The unrelated RiskContext reshuffling that is happening alongside does not touch these graph call sites.

A test should pin down that colours are unchanged. I would build a scatter graph in each highlight mode: none, conditional sensitivity with min and max bins, and user scenario. Then I would check curve 0 against the ScatterNormal colour and the highlight curves against their Primary and Secondary colours. I would do this once with ApplyUserPreferences True and custom user colours set, and once with it False, and confirm the default colours are used in the second case. A build that compiles with no references to the old member name is the other half of the check.